Restarting the game in tests is not a full restart. The in-app store connection outlives it, so a rebooted game can keep a store left over from an earlier boot or test. Each simulated restart should connect to the store afresh, as a real launch does, so tests stay independent.

The restart helper `Start` calls `EngineHost.Reset()` to forget every engine object, creates a new `GameManager`, and runs frames. The save folder is kept on purpose. `InAppPurchasesController.UnityStoreController` is a static, so the engine reset does not touch it. In a real process restart that static would start empty. Here it probably keeps the previous boot's store controller, and the new boot likely skips setting up its own store. That makes shop tests depend on which test ran first.

I'll clear that static in the helper, right after the engine reset and before the new `GameManager` exists. I won't teach `EngineHost.Reset` about a game type, because it is engine-level. I also won't make the game clear the field on shutdown, because in production the process ending already does that; this gap only exists in the test harness. That needs the ShopManagement using. The in-app shop test should pin the behaviour down: on a fresh boot the three packs are listed with their prices, an unpaid buy leaves the money unchanged, and a completed purchase adds money.